Magic strings are scattered across the app. Image names ("maintenance", "nointernet"), notification payload keys, secure-storage keys and the email regex are all typed inline in many places. A typo in any copy fails silently. Each value should be defined once, in one shared place, so every usage stays consistent.

In this view model's constructor, Image is set to the literal "maintenance". The new-version view model sets the same literal, and the connection-error view model uses "nointernet". If someone renames the asset or mistypes the string in one copy, the image simply doesn't show, and nothing warns about it. The same kind of duplication affects the Android notification keys "page" and "districtId", the storage keys "AccessToken", "token" and "PersonId", and the email regex in the validator. I'm pulling all of these into one constants class under Titan.Core.Tools.Constants, grouped by area.

Here that means adding the using directive and pointing Image at Constants.Images.Maintenance. Every value in the constants class must match the old literal exactly. This matters most for the storage key "token", which is now behind a constant named RefreshToken: tokens that users already have stored must still resolve. Title, Subtitle and the timer setup stay as they are. A test should check that each constant equals its previous literal.